The sensor-reading code converts raw measurement words into distances with expressions like `ha.wDeviceSerial * (float)value.wMeasure / (float)16384`. These carry redundant casts on integer literals, and in one spot on an operand that is already promoted. The noise makes the scaling arithmetic harder to read and review, and it tends to draw analyzer warnings about unnecessary casts. The wanted outcome is cleaner conversion and speed expressions that produce exactly the same float results as today, so readings, events and saved profiles are unchanged. Only readability and warning noise should improve.

In this file the same distance formula appears in several places. It runs in the stream loop that sums values and fires `sensorMeasureThread`, in the array path over `valstrArray`, in the code that builds `fileProfile` points, and where `val1` is computed from `vall`. Each one multiplies `ha.wDeviceSerial` by a float-cast measurement and divides by `(float)16384`. The speed computation does the same with `(float)10000000` before dividing by the `Int64 elapsed`. The `val1` line also casts `ha.wDeviceSerial` to float explicitly, while the other sites leave it uncast.

Nothing is functionally wrong. The casts on literals are just noise. Writing `16384f` and `10000000f` expresses the same float constant directly. I keep the `(float)` on the measurement operand. Since evaluation runs left to right, `ha.wDeviceSerial * value.wMeasure` without it would be an integer multiply, which could change the result's type, precision or overflow behaviour. That cast is what makes the product float, so it has to stay.

I also check that dropping the explicit cast on `ha.wDeviceSerial` in the `val1` line changes nothing. Whatever its integral type, it meets a float operand and gets promoted to float the same way. For the speed line, `speedInThread * 10000000f` is float, and dividing by `elapsed` converts the `Int64` to float, exactly as before. Results should be bit-identical because the operation order and operand types are unchanged. The `if ((value.wMeasure>0)&&(value.bStatus>0))` filters and event wiring stay as they are.

Another file gets the same treatment. It has a redundant outer `(float)(...)` around the RF65x range conversion and a `(uint)` on `0xC`. Further call sites elsewhere probably deserve a look for the same pattern. A useful test feeds known `wMeasure` values and a fixed `wDeviceSerial` through the conversion and asserts the floats equal those from the old expression. It should include the maximum measure value, so the float promotion is pinned down.